A hero's look is stored in `Data.BodyElements`, but the slot for each part (hair, facial hair, face special, nose, eyebrows, eyes) is chosen through a separate index enum that has to stay in step with `HeroBody.Element` by hand. The same part therefore has two names, and they can drift apart. The gear slot enum also uses a different word for its "no value" member than the body element enum does. I want one name per body element that also serves as its storage slot, and the same "unknown" wording in both enums. This stops the look code from quietly writing to the wrong slot.

Today the two methods that fill in the hero's appearance take the slot in `Data.BodyElements` from a cast of `HeroBody.ElementIndex`. They take the value from `GetFromDictOrRandomElement` or `GetRandomPartIdForElement` using `HeroBody.Element`. The first method carries over the other gender's parts, and the second picks random ones. Each assignment names the same concept twice through two enums. The only thing that keeps hair landing in the hair slot is that both enums happen to line up.

That duplication is the cause of the risk. If someone adds or reorders a member in one enum and forgets the other, the code still compiles, and a nose ID can end up stored where eyebrows belong. I want `HeroBody.Element` to be both the lookup key and the array position. That way an element cannot be stored anywhere except under its own value. I am choosing this over keeping `ElementIndex` with a comment or a static check tying the two together. A second enum that must mirror the first is exactly the maintenance burden I want gone. The methods already pass `HeroBody.Element` to the lookup helpers, so indexing with it is the natural fit.

The main edge case is the numeric values. Casting `HeroBody.Element` to int only works if each element's value is its intended position in `BodyElements`, and if the array is long enough for the largest one. `Element` has an `Unknown` member, and I need to check where it sits. If `Unknown` is 0 and the real elements start at 1, then the array must either reserve slot 0 or be sized one larger. Otherwise writing `Eyes` could run past the end. I also need to look at anything that saves or loads `BodyElements` by position, such as save data or network payloads. If the old index values differ from the `Element` values, stored heroes would come back with their parts shuffled, and I would need a migration or a deliberate choice of values.

Alongside this, I am aligning the gear slot enum: `GearItem.EquipSlot.None` becomes `EquipSlot.Unknown`. The part-matching code then reads symmetrically. A part matches only when it has the same ID and either the same non-unknown slot or the same non-unknown body element. A part whose slot and body element are both unknown is refused. Those comments still describe the behaviour correctly, though one still says "non-None slot" and should be updated to the new wording. The rename changes no logic there, as long as `Unknown` keeps the value `None` had. I need to confirm that, because default-initialised structs or deserialised parts probably rely on it being the zero value.

Everything else that uses `HeroBody.ElementIndex` or `EquipSlot.None` has to move over too. After that, `ElementIndex` can probably be deleted, so the compiler reports any reference I missed. Editor tooling or serialized assets that store these enums by name would also need a look.

For tests, I want a few things pinned down. After randomising a hero, each `Data.BodyElements[(int)element]` should hold an ID valid for that element and gender. Copying parts from the other gender through `SetCharacterBodyPartsAndColors` should put each supplied part in its own element's slot, and should still set `BodyColor` and `HairColor` from the given indices. A round trip of saving and loading a hero should keep every part in place. On the gear side, a test should confirm that a part with an unknown slot and an unknown body element is still refused. It should also confirm that a gear part and a look part with the same ID still do not match each other.